The group target-position preset handlers (set, reset, new, delete) all log under the GlobalsHandler category. Their log entries look as if they came from the globals handler, so a problem with a preset request cannot be traced to the handler that produced it, and per-category log filtering does not work for them. Each of these handlers should log under its own category. While in this code, a local variable in the set and reset handlers uses field-style naming and should follow the normal local naming convention.

GroupSetToTargetPositionPresetHandler declares its _logger field as ILogger<GlobalsHandler> and takes ILogger<GlobalsHandler> in its constructor, which then passes it on to the base class. The dependency injection container supplies a logger whose category is GlobalsHandler, so everything this handler logs, including what the base class logs with that logger, is attributed to the globals handler. This looks like a copy-and-paste leftover. The reset, new and delete preset handlers have the same mistake, so I am fixing all four together.

The fix is to change the type argument to the handler's own class, both on the field and on the constructor parameter. The base constructor accepts the logger as it already does. I expect it takes a non-generic ILogger or something similar, because it already receives ILogger<GlobalsHandler>. I should still confirm that the base signature accepts the new type. The container resolves ILogger<T> for any T, so registration probably needs no changes. I should search for any place that constructs these handlers by hand, tests especially, and passes an ILogger<GlobalsHandler>, because that will no longer compile.

In the set and reset handlers, the local _drivePortsInGroup becomes drivePortsInGroup. The underscore prefix makes a local look like a field. The rename does not change behaviour: the membership check still throws InvalidOperationException when a preset drive is no longer in the group. A useful test would resolve each handler from the container and assert that its logger category is that handler's own type name. It should also check that the membership check still throws for a preset that refers to a drive outside the group.